In the translation-management background task, the out/ref parameter and local variable that hold target languages with no FROM-language configured are spelled `targetLanguagesWitNoFromLanguage`. The typo runs through the version-object processing, the preprocessing and source-lookup helpers, and both logging helpers. It makes the code harder to read and search. This is part of a wider naming cleanup. I want the identifier spelled correctly everywhere it appears in this file. Nothing should change in behaviour, grouping logic or log output, and the user-facing text "The following languages have no FROM-language configured:" should stay as it is.

The method that creates translations for a version object calls PreprocessVersionObject. That call sorts every target language and resolution combination into four groups: existing language objects, target languages without a FROM-language, missing translations with a chosen source, and combinations with no source object available. The second group is an LOVValues collection named targetLanguagesWitNoFromLanguage. It is declared as an out argument at the call site and passed on to LogStartCreateTranslationsForVersionObject and LogSummaryCreateTranslationsForVersionObject. Inside PreprocessVersionObject it is initialised to a new LOVValues. It is then passed by ref to FindPreferredSourceObject, once per translatable resolution or once with a null resolution. That method adds the target language when sourceLanguages.Count is 0, but only if the collection does not already contain the language's Id.

The problem is only the name. "Wit" is a typo for "With". It appears in four method signatures, at every call site and in the bodies that use it. Searching for "NoFromLanguage" still finds it, but anyone reading or grepping for the correct spelling trips over it. The sibling changes in the same cleanup do the same kind of thing, for example documentLaguage becoming documentLanguage and condtionValues becoming conditionValues.

I'm renaming it to targetLanguagesWithNoFromLanguage consistently in every place. That covers the out declaration in the caller, both logging calls, and the parameter lists of PreprocessVersionObject, FindPreferredSourceObject and the two Log helpers. It also covers the initialisation, the two FindPreferredSourceObject call sites, the ContainsKey/Add check, and the Count check and foreach in both log summaries. A rename tool would do this reliably. The identifier only matters inside this class, because all these methods are private and parameter names of private methods are not part of any public contract. Named arguments are the one thing that could bind to the old name, and I need to check whether any caller uses them. None of the call sites in this file do.

I'm deliberately not changing the shape of this code. The mix of out and ref parameters for the four groups could be folded into a small result type, and that would arguably be cleaner. But that is a refactor with its own risk, and the purpose here is purely a spelling fix. The logging text, including "The following languages have no FROM-language configured: ", stays unchanged. So do the progress-point calculation based on existingLanguageObjects.Count plus missingTranslations.Keys.Count, and the deduplication by targetLanguage.Id.

The one edge case is an incomplete rename. Since the variable is an out parameter and then a ref parameter, any missed occurrence would either fail to compile or, if an old-named field or local happened to exist, silently bind to it. I'll make sure no other member of this class still carries the misspelt name after the rename. I also need to check whether other files in the project use the same misspelling, such as other translation helpers with similar log methods. Those belong to the wider cleanup, but they are outside this file.

No new behavioural test is needed, because behaviour is identical. The existing tests around translation creation should keep passing unchanged. A useful check is that a target language with no FROM-language still appears exactly once in the start and summary log text, even with several translatable resolutions. That pins down that the rename didn't disturb the ContainsKey guard or the collection flow between methods.